The field-dispatch methods in the PrireVio message classes wrap the last-digit computation in a redundant pair of parentheses, for example `int tempVar = (fieldId % 10);`. The same pattern repeats across many generated-style accessors and adds noise to code that is already hard to read. Remove the redundant parentheses everywhere the remainder is computed, with no change in behaviour, so the code reads more plainly and stays consistent.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each store fieldId % 10 in a local (tempVar through tempVar5). They then branch on a value of 3 and compare the full id, 3815103 or 7647083. The outer parentheses around the modulo expression do nothing. Assignment has the lowest precedence, so dropping them leaves the value unchanged, and the tidy-up is purely textual. The conditions such as `if (((tempVar == 3)))` and `if ((fieldId == 3815103))` also carry extra parentheses. I leave them alone in this pass so the edit stays narrow and easy to check, and I can handle them in a separate pass.

The same expression shows up in sibling classes. Some dispatch through switch statements, and others recompute the remainder before each if-block, in both declarations and plain reassignments. I apply the identical edit there so every class stays consistent, and I probably need to search the project for any remaining occurrences. No new test is needed because the behaviour does not change. The existing round-trip tests for field get/set by id, if there are any, should keep passing, and a quick build confirms nothing else moved.